Some identifiers in the layout code are spelled with a Cyrillic "с" that looks exactly like the Latin "c". The bound-collection field in the Unity UI virtual list layout is one of them, and so are its counterpart in the NGUI virtual layout and a building-id constant for the Chamber of Commerce. Anyone who types these names with a Latin "c" gets a missing-symbol error. Searches for the Latin spelling also miss them. Please make these names plain Latin so they can be typed, searched and read normally. The list layouts should behave exactly as they do now.

The layout class keeps the bound collection in a private field of type IContextCollection. Its name is `_сollectionContexts`, and the character after the underscore is a Cyrillic "с", not a Latin "c". The field sits right next to `_collectionContextsCount`, which is spelled in Latin. So the two look like a matched pair, but C# treats them as unrelated identifiers. Every read in this file goes through the Cyrillic-spelled name: the setter, the zero-height guard before laying out, the pooling check inside the reposition loop, the context-mismatch rebind, the two add-items loops, SetItemContext, and the check that adds one item above.

The cause is only the spelling. Nothing fails at runtime, because every use in the file matches the field's own spelling. The trouble is in editing. If someone writes new code that refers to the field with a Latin "c", the build breaks, and the error points at a name that looks identical to the declaration. Text search, rename tooling and code review all stumble on it in the same way.

I plan a straight rename of the field to `_collectionContexts`, updating every reference in the file. There is another option: keep the odd name and warn about it in a comment. The NGUI layout already does this. Its doc comment says the name begins with a non-Latin letter and must be typed exactly. That only records the hazard and leaves it in place, so I prefer removing it. The NGUI layout has the same field and the same pattern of use, so it gets the same rename. Its setter, the ReferenceEquals rebind check, the null-context stop in the add loop, and the skip-already-shown condition all move to the Latin name. That doc comment is left unchanged in that file and needs a look, because once the rename lands it no longer describes the field. The building-type constants have the same problem in `BuildingIdСhamberOfCommerce`, whose "С" is Cyrillic. I rename it to `BuildingIdChamberOfCommerce`, keeping its value of 125.

The constant is the riskiest part, because it is public. Anything that refers to it by its current spelling stops compiling once it is renamed. Those call sites probably exist elsewhere in the project and still need a look. Before committing, I should search for the Cyrillic spellings themselves, not only the Latin ones, so that nothing is missed. The private fields carry no such risk outside their own classes. Within each class, though, every occurrence has to change together, or the build breaks with the same confusing lookalike-name error.

Behaviour should be unchanged. The conditions stay exactly as they are: the null and zero-count reset in the setter, the guard on a camera rect height below 0.0001, the pooling rule for top-pivot lists, and the null-context early returns. Only the identifier they read is different. One thing to watch for is a Latin-spelled member that might already exist in either class and would clash with the new name. In this file the only nearby Latin name is `_collectionContextsCount`, which is a different identifier, so there is no clash there.

A test cannot observe a rename, but it can pin down that behaviour did not move. Binding a null or empty collection should reset the list. A non-empty collection should set the count and the max index. A row whose context no longer matches its index should be rebound. Adding items should stop at the first null context. Beyond tests, a check that fails when a C# identifier mixes Cyrillic and Latin letters would stop the same lookalike names from coming back.